Two time zone helpers crash on ordinary input. Getting the UTC start of a local day throws when the given DateTime is marked Utc or Local. Building the daylight configuration fails for zones without daylight saving time. Both should return sensible results instead of throwing.

The local-midnight helper takes dateTime.Date and passes it to TimeZoneInfo.ConvertTimeToUtc with the target zone. Date keeps the original Kind. If the value is Kind Utc or Local and the zone is not the matching one, ConvertTimeToUtc rejects it with an ArgumentException. What we mean here is a wall-clock time in the zone, so I mark the truncated value as Unspecified before converting. That is cleaner than converting the input first, because the comment says the value is already expressed in local terms. A test should cover Utc, Local and Unspecified inputs against a non-UTC zone and check that all three give the same UTC instant.

In the daylight config builder, the periods list comes from FindDaylightPeriod per year with nulls dropped. For a zone with no DST, such as UTC, the list is probably empty. The next step then derives the summer offset from the first period's start plus five hours, and that fails on an empty list. I return early with a zero offset and the empty list, so callers see "no daylight shift". I still need to check that consumers of DaylightConfig treat a zero offset with no periods correctly. A test with a fixed-offset zone should pin down that no exception is thrown and that no periods are returned.